The till's price data now holds whole minor units (kopecks) rather than decimal roubles. This test still seeds the milk's PACKPRC price as 50.00, so the till would read the wrong amount. The seed should use the new unit so the test reflects real data.

This fixture builds a small till database with one article, milk, which has pack 10, a barcode and one price row. PACKPRICE is written as 50.00, in roubles. The stored price is moving to integer minor units, the same scale that Money is built from elsewhere in the tests (for example Money(1000L)). Under that reading, 50.00 would be taken as fifty kopecks. So the seed becomes 5000, which keeps the milk at fifty roubles. PACKMINPRICE is 0 on either scale and stays as it is.

I am only changing the seed value, not the test's expectations. The same fixtures in the CashDesk, ScoPlugin and MobileDataServer tests are switching to kopecks together. Their SALES checks now also filter on SALESTAG = 0, so any SALES assertion in this file probably needs the same look. A test here should show that the seeded 5000 reaches the till as a fifty-rouble price.